Water source, water destination and truck each tear down and rebuild their water UI with their own copy of the same steps. The copies can drift apart and be fixed in one place but not the others. They should share one rebuild behaviour, with no visible change to the UI.

Right now WaterSourceBehaviour.initUI does the following. It destroys any existing waterUI and clears it. It returns early if the prefab, the canvas or Source is null. Otherwise it instantiates the prefab under the canvas, builds cells for Source.Max, calls RefreshUI, and then has the UI follow transform.position. WaterDestinationBehaviour does the same with Destination.Require, and the truck does it with WaterHolder.Max. I'm putting that sequence into one extension on WaterUI. It destroys the old UI (null is allowed) and returns null when the prefab or canvas is missing. Otherwise it builds the cells and sets the follow position.

A missing Source isn't something the helper knows about, so I pass a null prefab in that case and a count of 0. That keeps the early-out behaviour.

Two things do change. FollowWorldPos now runs before RefreshUI. RefreshUI is now also called when waterUI ends up null. I still need to check that RefreshUI tolerates a null UI.

Tests should cover four cases. Calling initUI twice leaves exactly one UI. A null Source, prefab or canvas leaves waterUI null. The cell count matches Source.Max. The UI sits over transform.position.